The data controllers expose their lookup tables under names like StickerDTOes, GameLevelDTOes, CurrencyDTOes and CurrencyLocationDTOes. The names are misleading. The dictionaries hold the wrapped data objects (StickerData, GameLevelData and so on), not raw DTOs, and the names don't say what the key is. Currency locations, for example, are keyed by UI name, not by id. I'd like these members named for what they hold and how they're keyed, so that callers reading the code know what a lookup returns and what to pass in. Behaviour should stay exactly as it is today.

In StickerDataController, the field stickerDTOes and its public getter StickerDTOes are a Dictionary<string, StickerData>. UpdateStickerDataDictionary clears it and walks the sticker DTOs, skipping any whose Id is already present. For each new one it builds a StickerData with sprites from GetOrLoadSprite and adds it under stickerDto.Id. GetStickerById, HasStickerById, GetAllStickers and Release all go through the same field. Nothing in the dictionary is a DTO. The DTO is only the source that each StickerData is built from. The key is the sticker Id, and the name says nothing about that.

I'm renaming the field to stickersById and the property to StickersById. This follows a "plural noun + By + key" pattern, and I'm applying the same pattern across the sibling controllers: GameLevelsById, CurrenciesById, and CurrencyLocationsByUIName. The last one has to say UIName because it really is keyed by the UI name. Its own comment points that out, and GetAllCurrencyLocationIds returns those keys. I considered a neutral name like Stickers, but that would lose the key information, and the key is the part callers get wrong. I also considered changing the property to an IReadOnlyDictionary, since SpriteCacheByPath already is one. That would change the type callers see, which goes beyond a naming fix, so I'm keeping the Dictionary type. In the game level controller I'm also dropping the fully qualified System.Collections.Generic prefix so it matches the others. That file probably already imports the namespace, because it uses List<> unqualified.

Behaviour has to stay identical. The first entry with a given Id still wins, and IsInited is still set before OnInitCompleted and the EventBus init event fire. Release still raises its event, releases the configs, and clears both the dictionary and the sprite cache. Because I'm only renaming, I'll touch every reference to the field in the file and nothing else.

Renaming the public property breaks any external caller of StickerDTOes, GameLevelDTOes, CurrencyDTOes or CurrencyLocationDTOes. I need to search the whole project for those names, including UI scripts, editor tooling and tests, and update each use. Unity serialization should not be affected, because these are plain C# classes and the dictionaries aren't serialized fields. It's still worth confirming that no reflection-based or string-based access refers to the old names.

A test doesn't need much, since the logic is unchanged. A test should load the stickers and check that StickersById.Count matches GetAllStickers().Count. It should check that GetStickerById returns the same instance as StickersById[id], and that a duplicate Id keeps the first entry. After Release, the dictionary should be empty. A similar check that CurrencyLocationsByUIName is keyed by UI name would also make the new name's claim concrete.